The support page's two main buttons, "Yeni destek talebi" and "Yanıt gönder", pass their highlight flag to the shared action-button helper by the old parameter name, which that option no longer uses. The page should compile again, and both buttons should keep their emphasized look.

Right now SupportPage builds its "Yeni destek talebi" button and its "Yanıt gönder" reply button with Ui.ActionButton. Both pass the highlight option as a named argument, primary: true. The "Yenile" refresh button leaves the option unset. The shared helper's emphasis flag is being called accent now, so any named use of the old name stops compiling. I am changing both calls to accent: true and leaving the rest as is, so the buttons look and behave as before.

I could pass the flag by position, the way AccountPage passes false to its "Fotoğrafı kaldır" button. But the named form reads better next to the text and glyph arguments. I am also not keeping an alias overload, since two names for one flag would only confuse callers. Other pages probably still use the old name, so I need to search the whole project for it. To test this, I check that the project builds and that both support buttons still show the accent styling. The refresh button should stay plain.